A hand of ten, jack, queen, king of spades plus a wild two is scored as a lesser straight flush instead of a wild royal flush. The wild should fill whichever slot gives the best hand, so that players are paid correctly.

In the straight detection for wild cards, each loop sets one candidate slot of newFoundCards to 1 and calls calcIsStraight, then breaks as soon as the result is greater than zero. The first slot that completes any run wins. With 10-J-Q-K and a wild, the slot for the nine is tried before the ace, so calcIsStraight reports an ordinary straight and the loop stops. The royal result is never seen. The same pattern appears in the blocks that pass 0, 1 and 2 to calcIsStraight, so all three need the same fix.

I'll keep looping and record the best result with Mathf.Max. I'll stop early only when calcIsStraight returns 2, which I take to be the royal outcome because it is what should beat a plain run. Reordering the slots would be more fragile. A test should pin down that a wild two completing the ace of a spade 10-K run gives POKER_RESULT_WILDROYALFLUSH, and the existing wild-jack and ace-low straight cases should still pass.